The regions view model and the Region model carry leftovers that make them harder to read. A `nav` alias points at the app pages settings. A variable holding the filtered adverts is called `index`. The Region property that tells a real entry from an ad entry says "Route" instead of "Region". I want clearer names so the advert-insertion code reads correctly, with no change in behaviour.

Right now the view model imports `NorneVia.Helpers.Settings.AppPages` under the alias `nav` and uses it only to fetch ads via `GetAdsForPage(nav.Regions)`. It then stores the fake regions whose `WelrorelAd?.Index >= 0` in a variable named `index`, and sorts that into `adsWithIndex`. The name `index` is misleading: it holds a sequence of Region entries, not a number, and it sits right beside a loop that does arithmetic on indexes. I'll drop the alias and write `Settings.AppPages.Regions`, which assumes `Settings` resolves from the existing usings. I'll rename the variable to `indexedAds`. The ordering, the `i` offset logic and the bound against `regionCount` stay as they are.

In the Region model, `IsRealRoute` is the opposite of `IsFakeRegion`, so it becomes `IsRealRegion` and its doc comment changes with it. Renaming it breaks every caller, which probably includes XAML bindings that won't fail at compile time, so I still need to search the whole project for the old name. No new test is needed beyond confirming that ads still show up at the same positions in the list.